Once joint elements are meshed, the result files hold more nodes than the mesh: the jointed copies that the compute file adds. Today, looking up the position or mesh node of any node index past the mesh's node count fails or returns -1. That breaks contours and joint results on jointed models. Each jointed copy should resolve to the mesh node it doubles and sit at that node's position.

At present getMeshPoint indexes the mesher's Nodes list directly with the 0-based node index. getMeshNodeIDFromNonMeshNodeID returns the 1-based ID when it is at most Nodes.Count, and -1 otherwise. That held while node sections had exactly one record per mesh node. Now TotalNumNodes reads the node count from the misc file header, so sections can carry jointed copies beyond the mesh's count. Any index past the end makes getMeshPoint go out of range, and the ID lookup loses the node.

I'll keep mesh node IDs as they are. For the others I'll ask JointsResultsMetaData.getMeshNodeID, since the joints metadata now records which mesh node each jointed copy doubles. getMeshPoint will then route through getMeshNodeIDFromNonMeshNodeID: add 1 to the index, look it up, subtract 1 from the result. That way both paths agree. I'm not sure what getMeshNodeID returns for an ID it doesn't know, and that needs a check; if it returns -1, getMeshPoint would index at -2. A test should check that a copy's point equals the point of the node it doubles, and that mesh nodes are unchanged.